The extension helpers carry options and guards that no caller uses: a separate int-only `IsBetween`, an "skip inactive objects" mode in `FindObject` that nobody asks for, and a null-list guard in `GetItem`. This unused flexibility hides what the helpers really do and makes them harder to read and maintain. Trim them down to what callers rely on, keeping the results of existing calls the same.

`IsBetween` has two overloads: one taking int bounds and one taking float bounds, both inclusive at each end. If I drop the int one, int arguments convert implicitly to float and bind to the float overload, so call sites still compile. The catch is that int-to-float conversion is exact only up to a limit, and above it boundary comparisons could round. I'll check that the values passed are small. `FindObject` walks children depth first and skips inactive ones unless `i_IncludeInactive` is true. Every caller passes true, so I'll remove the skip and make the parameter required instead of defaulting to false. Any call that relied on the default then fails to compile rather than silently changing meaning. I keep the parameter so call sites don't change, though it no longer affects anything. The doc comment should say that.

In `GetItem` I'm dropping the null check on the list, keeping only the index bounds check. A null list will now throw instead of returning default, so I have to confirm no caller can pass null. The brick code that forces an item active when it is added is also being removed and needs a look alongside this. Tests should pin down that `IsBetween` with int arguments still includes both ends. They should also cover `FindObject` finding a nested inactive child, and `GetItem` returning default for negative and too-large indexes.